The test helpers build small scene objects in several places, and each place has its own copy of "make a named GameObject under a parent". The forklift tests have a private Child, the rig builders have New and Add, and the host scene setup uses its own IgNew and IgAdd. These copies do the same job but can drift apart, for example in how a missing parent or local position is handled. I want one shared way to create a named child object, used by the tests, the rig builders and the host scenes alike. Test fixtures should then match how real scenes are assembled.

Right now the forklift test file builds every part of its rig through a private static Child(GameObject parent, string name). It makes a new GameObject and calls SetParent(parent.transform, false), so the child keeps its local transform. Area slots, the number and time labels, the view, the boxes, the forks and their fix point, and the alarm object all go through it. The rig builders in the other test file have a matching pair, New and Add<T>, and the host scene code has IgNew and IgAdd. GameScenes already has Part(name, parent) and Part<T>(name, parent), which do the same thing and also skip SetParent when the parent is null.

The trouble is duplication, not a bug in any one helper. Three or four copies of the same few lines mean that a change to how scene parts are made, such as the null-parent rule, has to be repeated everywhere or the copies drift. The host version is the one the real scene builders use, so it is the natural one to standardise on.

I'll delete Child and call Host.GameScenes.Part directly wherever Child was used. For the calls that passed a GameObject, I'll pass its transform instead, for example step.transform, go.transform, car.gameObject.transform, fix.gameObject.transform and alarm.gameObject.transform. I could add a GameObject overload or keep a thin local wrapper, but that would bring back the duplication I'm removing. Passing the transform at each call site is a small cost. Rig.New and Rig.Add go away for the same reason, and so do the host's IgNew and IgAdd.

On behaviour: every caller here passes a non-null parent, so Part goes through the same SetParent(parent, false) path Child used. Local positions set afterwards, such as fixPosition.localPosition, mean the same as before, and Text and TranformScaleTween still go onto the same objects. Part, Part<T> and Click also need to move out of the GarageCore partial into a place every scene and the tests can reach, and they must stay public so the Game.Tests namespace can call them. I still need to check where they end up and that the test assembly can see them. Rig.Road uses Part<T> with only a name, so that form probably needs a default null parent in its new home. Any remaining callers of Rig.New and Rig.Add, such as the tail-light test, need the same rewrite.

No new test is needed, because the existing forklift and rig tests are the check. They should still find the slots and labels as children of their area, load boxes onto the forks at the fix position, and report the alarm as inactive with a truck in play. If any of them break, the shared helper differs in some way from the old copies, and that is exactly what should be caught.